Local variable names in the drawing helpers are cryptic and hard to follow. The rectangle helper calls its polyline `nc`, and the state-dump command calls its loaded project settings `ns`. Neither abbreviation says what the value is. Readers have to trace each variable back to its declaration. The names should describe the values so the code reads at a glance. Behaviour must not change.

`AddRectangle` builds a closed `Polyline` from four vertices at (x, y), (x + width, y), (x + width, y − height) and (x, y − height). It appends the polyline to `modelSpace` and then registers it with `tr` through `AddNewlyCreatedDBObject`. The local is named `nc`, which doesn't say what it is. I'll rename it to `rect`. This is purely a readability rename. The vertex order, the bulge and width arguments, `Closed = true`, and the append-before-register ordering the comment insists on all stay exactly as they are. I'm leaving the comment's wording alone since it still holds.

The same cleanup applies in `DumpState`, where `ProjectSettings.Load(db)` lands in `ns`. That becomes `settings`, and every use follows: the `ToUnits` calls, `PoleTurnAngle`, `ApplyLampsToPoles`, and `PoleDiameterM` in the block report. I need to catch every reference, or the build breaks. I should also check that the new name doesn't collide with or shadow anything else in scope. No test needs to change. Existing output of rectangle drawing and the dump text should remain identical. A comparison of dump output before and after is a reasonable sanity check.